In the map selector, picking an enemy division often selects the wrong division, or throws, because the selection ignores the button that was actually pressed. Also, switching between a player unit and an enemy unit that share an index does not register as a new selection. Selection should always follow the button the user actually pressed.

OnSelectDivisionEnemy looks up the enemy in m_enemyList by unitIndex. That field was left behind by an earlier OnSelectEnemy, not taken from the pressed button. So the info view can show a stale division, and if nothing matches, Find probably returns null and dereferencing listIndex throws. I'll look it up by e.buttonIndex instead, since that is the index the button reports. The comment will still say that a missing match throws, so callers need to send a valid index. A guard could avoid the exception, but that belongs in a separate decision.

The second issue is in OnSelectPlayer and OnSelectEnemy. Both compare only unitIndex against e.buttonIndex. Player and enemy indices share one number space, so tapping enemy 3 right after player 3 is treated as "no change", and isUnitIndexEnemy stays wrong. I'll add the side flag to each condition. A player press counts as a change if the current selection is an enemy, and an enemy press counts as a change if it isn't. Tests should cover a division pick with an index different from unitIndex, and a cross-side selection at the same index.